Today the firmware/font updater only picks files that are newer than what the device holds. A forced update therefore sends nothing when the versions match. Switching the device to another code page also sends nothing, because the other code page's font is not newer. Both cases should upload the files, and for fonts only the font of the chosen code page.

Today updateable() walks the available files. For each file that matches the device's file by type and device type, it adds the file only when available.isBetterThan(version) holds. An Online entry also brings in Online2 and Online3. So force mode has no effect on which files are picked. A code-page change is blocked whenever the new font's version is not higher, even though the code page itself differs.

I widen the condition instead of adding a separate force path, so the Online follow-up handling stays shared. A file is "chosen" when it is not a Font, or when its Codepage equals the instance's Codepage name with the "CODEPAGE_" prefix stripped. Chosen files also qualify when isFirmwareUpdateForceMode() is on. They also qualify when UploadEntity is Codepage and the available code page differs from the device's. This keeps fonts of other code pages out unless they are newer, even when forced.

The Substring call assumes every Codepage name starts with that prefix, which needs a look. Tests should pin down:
- a forced update includes non-newer files;
- code-page mode includes the font of another code page;
- fonts of code pages that were not chosen are still excluded unless newer.